The WebScreen node class no longer compiles. Its Permissions and ScreenExtendedProperties setters reach static accessor delegates through an instance reference. Its collection-loading code calls DebugExtensions, which the compiler cannot resolve here. Other parts of the partial class expect some declarations to exist on WebScreen that are not there. The class needs to build again without changing behaviour. Undo records for both collections and the lazy-load bookkeeping must keep working as now. The neighbouring model nodes being repaired in the same pass depend on WebScreen compiling, and so does the rest of the model.

Two setters on WebScreen record undo before they assign a new collection. The ScreenExtendedProperties setter calls CreateChangeCacheableCollectionField and passes the getter, the setter and the ScreenExtendedProperties collection index, so undo can restore the lazy-load state. The Permissions setter calls CreateChangeField with its getter and setter. Both pass those delegates as this._screenExtendedPropertiesGetter, this._permissionsSetter and so on. The loading switch further down swaps a read-only placeholder for a writable collection. It asserts its assumptions through bare DebugExtensions.MustBeTrue calls, and which assertion runs depends on the CollectionsContainingSystemObjectAreNotReadOnly feature value.

The first compile error comes from those accessor delegates being static readonly fields, one shared set per type. SMSScreen declares its equivalents as static readonly Func and Action, and WebScreen's are very probably the same. C# rejects a static member reached through this, so I drop the this. qualifier and name the fields directly. The arguments stay the same objects, so the undo calls behave exactly as before, including the collection index handed to the cacheable variant.

The second error is DebugExtensions. Nothing in this file brings BridaNia.RuntimeCommon into scope. The other files in this pass fix the same thing with a using directive, which would also work here. I prefer to write global::BridaNia.RuntimeCommon.DebugExtensions.MustBeTrue in full. This file already spells out namespaces in that style, for example global::ServiceStudio.Common.FeatureManagement and global::ServiceStudio.Undo.Operations. Full qualification also rules out a clash if another DebugExtensions is visible from this namespace. The conditions inside the asserts stay as they are: IsReadOnly alone when the feature is off, IsReadOnly or MayContainSystemObjects() when it is on, and All(x => x.FromSystemStructure) before merging existing system children.

The third problem is missing declarations. Other pieces of the partial class probably refer to PermissionsPropertyMetadata, ScreenExtendedPropertiesPropertyMetadata and a _screenExtendedPropertiesIsLoaded flag that WebScreen never declares. I add the two as public static readonly PropertyMetadata and the flag as a private bool. Nothing assigns the two metadata fields yet, so they stay null. I still need to check every reader of them before trusting this at runtime, and a static initializer will have to fill them in later. The flag starts false, so a screen begins in the "not loaded" state, which looks right for a lazily loaded collection. I should confirm that whatever sets it agrees with the index passed to the undo record.

The same pass touches SMSScreen and AddSource, which move to the renamed CollectionIndex values such as Permissions and AttributesInPreview. AddSource also moves to TypeKind.LongInteger. SMSScreen, AddSource and AbstractCell declare the fields they lack and import BridaNia.RuntimeCommon. Other WebScreen code may still use old CollectionIndex names and will need the same renames. I will look for those rather than assume.

A test should first pin down that the project builds. Beyond that, setting Permissions to a new collection and undoing should give back the old instance. Assigning the same instance should add no undo entry. Undoing a ScreenExtendedProperties change should restore both the reference and its lazy-load state. Loading permissions or extended properties should work with the feature flag on and off. It should cover a screen that already holds system-structure children, whose items must survive into the new writable collection after the capacity is increased by their count.